The periodic-task completion code does not line up with the shared model and API. It wraps the new status in a `SOLVATIA.Common.ValueWithModifiers` object and imports `Prism.Common`, which it does not need. Completing a task should send the Completed status to the API in the same form the other periodic-task view models send it.

Today, when the task is completed, `PeriodicTask.PeriodicStatus` is set to Completed. The call to `ApiService.UpdatePeriodicTaskAsync` then gets a `SOLVATIA.Common.ValueWithModifiers<PeriodicTaskStatusType>` built around that value. The other periodic-task view models each wrapped the status in a different type (`PeriodicTaskStatusType` states, a merge expression builder), and now pass an anonymous object carrying it. Those wrappers are probably not what the update call now takes. The status members used around the codebase (Open, PendingActivity, SENT_NOT_CONFIRMED) are also moving to Created, Completed and OnVerification. I will pass an anonymous object carrying `PeriodicTask.PeriodicStatus` instead, the same shape the sibling view models now use. That way the payload only names the field being changed, with no separate wrapper type. The comment above the call stays true: the local object is still marked Completed before the call, so if the call fails, the retry popup still sees Completed. I will drop the unused `Prism.Common` using.

I still need to check how `UpdatePeriodicTaskAsync` serializes its second argument, probably with Newtonsoft. The JSON property name must match what the server expects (`PeriodicStatus`). A test should capture the payload and check that it holds the Completed status under that name.